The deserialization code for product parameters carries clutter that makes it harder to read and review. There is a `using static` import that nothing appears to need, and several reads wrap stream calls in casts to the type those calls probably already return. Tidy this up so the code reads cleanly, without changing what gets parsed.

Nearby fields are read plainly. For example, `AirStopTemp = stream.ReadByte()` and `AirStopTime = stream.ReadShort() / 10.0` have no cast. Other fields wrap the same calls in casts: `CakeThickness` casts `ReadShort()` to short before dividing by 10.0, `PowderPress` casts `ReadByte()` to byte, and `PumpSpeedMilk` and `PumpSpeedFoam` cast `ReadUShort()` to ushort. If those stream methods already return short, byte and ushort, the casts do nothing and only suggest a conversion that isn't happening. I'll drop them so every field reads the same way. I'll also drop the `using static ValbeNia.DataObject.ApiProductParameter` import, which looks unused because member references in this file are qualified or local.

Before removing anything, I need to confirm the actual return types of `ReadShort`, `ReadByte` and `ReadUShort` on the stream helper, and the declared types of `PowderPress` and the pump-speed properties. If `ReadByte` returned int, for instance, removing the cast would break compilation or change narrowing. A build is the check for the removed import: if anything depended on the static members, it will fail. Behaviour must stay identical. Existing round-trip tests through `ToArrayApi` and back should still pass unchanged. That includes the tenths scaling, where 24 becomes 2.4, and a negative short for `CakeThickness`, which should still come back negative.